The "no option" value of OptionTypeEnum is spelled differently across the client: the equipment option popup, the equipment option list, costume and guild shop code compare against `NONE`, while the enchant popup and the other-player info code use `kNone`. The enum should have one canonical empty value that every screen uses. Then the comparison popup skips empty prefix and main options, and adds its bonus label, exactly as before. The codebase should build against a single spelling, so nobody has to guess which alias is valid.

The equipment comparison popup builds option rows for two items, A and B. For each item it shows a prefix option only when `prefix_table_id` is above zero, `prefixTableData` is non-null, and its `Attribute_Type` is not the empty value. It shows a main option only when `main_option` is not empty. For item B there is one more rule: when A has no main option, B's main option title and value are wrapped in the bonus-option format string. Every one of these checks compares against `OptionTypeEnum.NONE`.

Other screens spell the same value `kNone`. So the enum either has to carry two names for one value, or some of these comparisons are against a name that no longer matches the enum's empty member. I'm settling on one name, `kNONE_OPTION`, and pointing every comparison at it. I could keep an alias inside the enum instead. But two names for one underlying value make `ToString` and any name-based parsing ambiguous, and they let the inconsistency keep spreading, so I'd rather have each call site say the same thing.

The popup's logic should not change at all; only the constant it compares against does. The bonus-label branch needs the most care. It is an equality check (`equipA.main_option ==`), not an inequality, so swapping it the wrong way would silently flip when the bonus label appears. Beyond this file, the same replacement goes into the equipment option list, the enchant popup, costume table setters that null out `AttributeData` for an empty type, guild shop set-option lines, and the sub-option summing in the other-player info code. The equipment info class that sums sub options per type should skip the empty value too. I still need to search the rest of the project for leftover `NONE` or `kNone` references, and for table loaders that map strings to this enum, since they may depend on the member's name.

A test should pin down a few cases. An item whose main option is the empty value produces no row. An item with a prefix ID but an empty `Attribute_Type` produces no prefix row. When A has no main option and B has one, B's row gets the bonus formatting, and when both have one it does not.